The KML export ignores the Z values stored in a shapefile. Even with the "use Z" option on, exported points and single-part lines get one altitude from the height setting, not their own Z. Each point and line vertex should take its altitude from its Z value when that option is on. Z should be read as feet and converted when the export is not metric. Multi-part shapes should also get the height chosen for the feature. Without this, 3D data comes out flat in Google Earth.

For points, the export writes X and Y with _nfi, and the altitude comes from dHeightVal, which ignores pCoord.Z. The single-part line branch builds one coordinate string, and every vertex gets the same dAltVal, which the comment there says outright. So the m_bUseZ flag on _currentKml has no effect on the coordinates written. For multi-part shapes, MultiGeometryPoly receives dAltVal, which is probably not set to this feature's height at that point. I plan to pass GetHeightVal(iFieldIndex) instead, though I still need to check what dAltVal holds there.

The change is small and local. When m_bUseZ is set, I override the altitude per coordinate. For a point I set dHeightVal from pCoord.Z. For a line I set dAltVal from p.Z inside the vertex loop, so each vertex keeps its own value. The conversion follows the existing m_bIsMetric convention: Z is divided by 3.2808399 when the export is not metric, and used as-is when it is. When the flag is off, the existing height path stays as it is. This per-vertex override does not reach multi-part shapes, because MultiGeometryPoly builds their coordinates, and that helper probably needs its own look. I also update the line comment.

In the point caller, ExtractPoint receives the position in the selection (j) rather than the shape index. With a partial selection it then reads the wrong shape, so it should get iFid. Tests should export shapes that have Z values, read the KML back, and check the third coordinate. It should equal Z in metric mode, Z/3.2808399 otherwise, and the fixed height when use-Z is off.